The picture matrix paragraph plugin no longer builds against the current shared ZalvaRo library. The library's item-source, sort-mode and property-type enumerations were renamed, and the plugin still uses the old member names. The plugin needs to build and behave as before under the new names, the same way the other paragraph plugins are being brought in line. By default it should still take child pictures sorted by name, and editor properties should persist under the same keys. This matters because the plugin cannot ship with the rest of the paragraph set until it compiles.

Right now the plugin's constructor sets ItemsSource to NGBouquet.ItemSources.folder and SortMode to NGBouquet.SortModes.title. The ItemsSourceVerbose and SortModeVerbose setters use those same members as fallbacks when NG.StringToEnum cannot parse the stored text. Every mapped property declares its type with the lowercase names typeString, typeUID, typeXML, typeInt and typeBool. The rendering path branches on NGBouquet.ItemSources.items to decide whether the item count comes from the bouquet's Items list. None of those members exist any more after the library rename, so the file fails to compile.

The fix is a name-for-name translation, and I want to keep meaning intact rather than just find something that compiles. The folder source means "pictures below the parent," so it becomes ChildPictures. The hand-picked items source becomes Manual. The title sort becomes NameAsc. The property types map to TypeString, TypeUID, TypeInt and TypeBool. The one that isn't a straight case change is the items property: typeXML no longer exists, and the neighbouring plugins declare their Items field as TypeText. Items holds the bouquet XML that gets handed to bouquet.ItemsXML, and I'll follow the same convention. The mapped keys ("itemssource", "sortmode", "items", "colcount" and the rest) and the paragraphpicturematrix domain must stay exactly as they are, because they are what ties saved pages to these properties.

I am not touching the color properties' logic or the verbose getters. Only their attribute type names move. MatrixBorderColor and the two multipage colors stay unmapped and persist through their Verbose string wrappers as before. The comparison in the item-count code changes only in the member it checks against, so the Manual path still counts bouquet.Items.

The edge case I care about is stored data. The tile slider's comment notes that renaming enum members changes what older pages load, because only the string form is saved. If NG.EnumToString and StringToEnum work on member names, a page saved with "folder" or "title" probably now fails to parse. It then lands on the fallback. For this plugin the fallback equals the constructor default in both setters, so those two cases end up where they were. A page saved with "items", meaning a manual selection, would probably fall back to ChildPictures instead of Manual. That needs a look in the shared conversion helpers, or wherever the other plugins handle it, before I call this done. I won't paper over it here.

Several other things still need a look. The editor or settings dialog for this plugin may reference the old enum members or list their string values. Any template or script that reads the "itemssource" or "sortmode" strings should also be checked for old member names. The other paragraph plugins are being moved to the same names, so I'll keep the choices consistent with theirs.

A test should pin down that a freshly constructed plugin reports ChildPictures and NameAsc. It should check that assigning an unparseable string to ItemsSourceVerbose or SortModeVerbose falls back to those same values. Assigning the verbose form of Manual should round-trip, and the item count should then come from the bouquet's Items. Finally, a test should load a page saved with the old strings and confirm which values it ends up with, so the legacy behaviour is recorded rather than assumed.